The Tesla100 polyphonic indicator adjustment no longer builds. It still relies on Tesla-specific names that are being retired as the family moves onto shared HIA and instrument types. These include the indicator presentation values for digital speech, the audio-tone alert position values, the "standard" indicator and environment names, and helpers from the Tesla extensions and framework enumerables namespaces. The file should compile against the shared vocabulary, and its behaviour must stay exactly as it is: taper building, speech versus tone handling, alert pooling and acoustic-level preservation. Hearing-aid fittings must not change.

Today the adjustment decides per taper position whether it is speech or tone. When the new position is marked DigitalSpeech or PredefinedDigitalSpeech, it reads the phrase ID from the taper value and writes speech data. Otherwise it switches the memory to tone and writes the tone specification. Before that tone write it captures the acoustic level with a two-argument GetParamValue. If the level moved, it writes it back with SetParamValue using index 0. The taper builder leaves speech entries out for the DTC and Standard environments. It puts the number phrase first as PredefinedDigitalSpeech and marks the default phrase and the alphabetical phrases as DigitalSpeech. Alert pooling compares positions against AudioToneAlertPosition.On and Off.

The problem is the vocabulary, not the logic. Each of these names has a counterpart in the shared types: the presentation values become Voice and PhraseVoice, and the alert values become the instrument-level OnOff. MemoryIndicatorType.StandardIndicator becomes MemoryChange, and MemoryEnvironment.Standard becomes Normal. The two-argument GetParamValue probably came from the Tesla extensions namespace. With those imports dropped, I call the overload that takes an index and pass 0. That matches the SetParamValue call that restores the level, so the read and the write address the same element.

I want a strict one-to-one rename here, not aliases or a local compatibility enum. An alias layer would keep two names for the same concept alive in the Tesla family, which defeats the point of moving to the shared types. I write the OnOff references with the full Zenrovio.Hia.Audiology.Instrument.OnOff path. That keeps them unambiguous against any similarly named type in the other imported namespaces, which I still need to check. It also matches how the neighbouring Tesla memory code spells the same value for the streaming mic-gain check.

The edge cases are about keeping Voice and PhraseVoice distinct. The speech branch and SetTranslatedTextField accept both values. The language-change restore accepts only Voice, so a number phrase at the current position is not carried across voice sets. That asymmetry has to survive the rename exactly, with the number entry tagged PhraseVoice and every other speech entry tagged Voice. Excluded masters still stay in the taper but disabled, so positions stay stable. The environment check must still exclude speech for DTC and for the environment now called Normal. IndicatorType still returns Telephone for environments with a telephone indicator and MemoryChange for the rest. IsTelephone still compares against Telephone, so alert pooling still separates telephone and non-telephone indicators.

Other places need the same treatment. The Tesla memory code that uses E2EPhoneStreamingMicGainPosition and DirectionalAdjustmentNames has to move to OnOff and AdjustmentNames. I also need to search the rest of the project for DigitalSpeech, PredefinedDigitalSpeech, AudioToneAlertPosition and StandardIndicator, and for the dropped namespaces, so nothing still refers to the retired names.

Tests should pin down behaviour that a careless mapping would break. For a Normal or DTC environment, the taper should hold only tone entries. For other environments, the first entry should be PhraseVoice when numbers are added, followed by Voice entries. Moving onto a speech position should write the phrase ID taken from the taper. Moving onto a tone position should leave the acoustic level unchanged even if the tone writes alter it. Leaving a voice position should save the speech cue and set the alert to Off. A non-telephone environment should report MemoryChange.